Some of the metadata engine code is noisier than it needs to be. It builds an event delegate explicitly and casts a field to a type it probably already has. Please tidy this without changing behaviour, so the code is easier to read and maintain.

The constructor subscribes `refNodeStorage.OnMetadataSaved` to `fileContainer.MetadataSaved` by wrapping it in `new MetadataSavedHandler(...)`. `GetFullNames` does `(_container as CompositeMetadataContainer).GetFullNames(containerKey)`. Both are redundant. A method group converts to the handler type on its own. `_container` is probably already typed so that `GetFullNames` resolves without the cast. Calling it directly also removes a hidden path where a failed `as` would give a null reference and a NullReferenceException at run time. The subscription keeps its place before `OnMetadataSaved`, so the ordering the comment relies on is unchanged.

The same cleanup fits the neighbouring files. There I rename misleading locals: `nameSpace` holds a full name, and `des` and `alias` hold a description. I also drop the `(object)` casts on the null checks. That last step needs one check first: if `AssemblyFileStorageInfo` overloads `==`, removing the cast changes which comparison runs. No test should see a difference. Existing tests on save ordering and full-name lookup should still pass.